Copying a folder to a sibling folder silently does nothing: copying C:\a\src to C:\a\dst returns without copying anything, because folders with the same parent are skipped. Moving a folder onto itself with overwrite on is worse. If the destination names the source with a different case or a trailing separator, the source is deleted and its contents are lost. Copy should work between siblings, and only a copy onto the very same folder should be skipped. A move onto itself must never delete the source. Folder creation should also detect an existing file that blocks a path segment.

Copy guards itself by comparing Path.GetDirectoryName of source and destination and returning when they match. That check is meant to stop a folder being copied into itself, but it compares parents, not the folders. So any sibling copy, which is the most common case, is dropped without a word. Move has the opposite gap. When the destination exists and pOverWritten is set, it deletes the destination recursively before calling Directory.Move. Nothing checks whether that destination is the source under another spelling, such as "C:\a\src\" or "c:\A\SRC". In that case the recursive delete removes the very folder being moved.

I want one comparison that both methods share: a private IsSameDirectory helper. It resolves each path with Path.GetFullPath, trims trailing separators of either kind, and compares with OrdinalIgnoreCase to match Windows case-insensitivity. Copy returns early only when this is true. Move skips the delete-before-move step when it is true. I am not trying to resolve symlinks or junctions; full-path normalisation covers relative segments, trailing slashes and case, which is what callers realistically pass. What Directory.Move then does with a source and destination that name the same folder still needs a look. At minimum the contents are no longer deleted first.

In the directory-creation loop, the checks strip each remoteSubDirectory entry down to its last segment after '\\' before calling Contains on the lists from GetFiles(parent) and GetDirectories(parent). Those helpers probably return full paths, as Directory.GetFiles does, so the name-only comparison never matches. A file blocking the path is then never reported, and existing directories are not recognised. Comparing the full entry fixes both. I should confirm what GetFiles and GetDirectories actually return before relying on it.

A test should copy a source folder containing a file to a sibling named "copy" and assert that the file arrives. It should then Move the source onto itself, spelled with a trailing Path.DirectorySeparatorChar and overwrite on, and assert that the file still exists. Finally it should delete the temp parent. That pins down both the sibling copy and the no-loss move in one temp tree under a Guid-named folder.